In the crafting window, each recipe row builds its "name have/need" parts text inline inside the GUI drawing code. The same formatting is probably wanted elsewhere. It should come from a single shared helper so every view shows parts the same way and the drawing loop stays short.

Right now the recipe row in the OnGUI loop builds a StringBuilder on the spot. If c.from is not null, it appends each part's name, a space, have, a slash, need and two spaces, and it puts the result in a 230-wide label. That formatting sits inside the layout code. It can't be reused, and it makes the row harder to read next to the GUI.enabled handling that follows it. Related code is already being tidied the same way: Amount now delegates to a shared Num rule instead of repeating the parsing.

I'll move the string building into a PartsLine helper that takes c.from. The label call then shrinks to one line. The helper must keep the null check on c.from and return an empty string in that case. The exact spacing also has to stay the same, so the column looks unchanged. The helper is probably defined in another part of the partial class, and that needs a look. A test should check a null list, an empty list and a two-part list, pinning the exact output text.